The configuration-variable accessors are full of explicit casts that do nothing: (int) on array indexes and (byte) on literals and masks. They add noise and hide intent. The code should read plainly, with exactly the same behaviour when options are selected and flags are read or written.

The getter that picks the SUSI stop function option first checks that SusiStopFunctionImplementationOptions.Length is greater than the stored value, falling back to the default value when nothing is stored. It then indexes the array with that same expression wrapped in an (int) cast. If the value is not in range, it returns option 0. The value is probably a byte? like IsLoadControlEnabledConfigurationVariable's, so the coalesced result is a byte. A byte already converts implicitly to int for an array index, so the cast does nothing. The bounds check is what keeps the index valid, and it stays as it is.

I am dropping the same kind of redundant casts in the related accessors: (byte) on literals and inside the servo mask expressions. I keep the outer (byte) casts on the masked sums, because those arithmetic results are int. Each edit should still compile without any conversion error. Tests should confirm three cases: the option chosen for a stored value, the option chosen from the default when the value is null, and the fallback to option 0 when the value is out of range.